The measurement-kind names in the model don't match what they hold. Energy units, percent and mmHg are tagged as a "gram" kind. Grams, ounces and pounds are tagged "milliliter". Volumes are tagged "piece". Length and time are tagged "tablespoon" and "teaspoon". User-created units are tagged "cup".

This makes the conversion rules confusing to read and easy to break. I'd like each kind named after what it groups: mass, volume, length, time, custom and other. Unit grouping, equivalence results and any stored numeric kind values should stay exactly as they are.

Each MeasurementUnit carries a MeasureKind, and AreEquivalent uses it to decide whether two units convert into each other. Today the enum members are Gram, Milliliter, Piece, Cup, Tablespoon and Teaspoon, with values 0 through 5. The units are spread across them in a way the names don't describe. Gram, Ounce, Pound, Kilogram, Milligram, Microgram and InternationalUnit sit under Milliliter. The volume units Milliliter, FluidOunce, Cup, Tablespoon and Teaspoon sit under Piece. KiloCalorie, Calories, Percent and MillimetersOfMercury sit under Gram. Centimeter and Inch sit under Tablespoon, and Minute sits under Teaspoon. Units built on the fly for an unknown id or name get Cup. AreEquivalent then says units match only when both are "Milliliter" or both are "Piece", which really means both mass or both volume.

The logic works. The problem is purely that the labels are wrong, so anyone reading the code has to translate each name into what it actually groups. My approach is to rename the members in place and keep each numeric value fixed: Other takes 0, Mass 1, Volume 2, Custom 3, Length 4 and Time 5. Every unit keeps the same byte it has now, so runtime behaviour is identical.

The code suggests another option: move units between the existing members so the old names become accurate, for example putting grams under Gram. I'm rejecting that because it changes the numeric kind of almost every unit. The enum is declared as a byte, so the kind is probably persisted or compared numerically somewhere, and that needs a look before I assume otherwise. Reshuffling would silently change the meaning of any stored value. Renaming keeps the values and only changes what the source says.

Several places have to follow the rename. The static unit table in MeasurementUnit needs updating. So do both lookup paths that create a non-system unit, which should use Custom. AreEquivalent's two comparisons and its summary comment need to say Mass and Volume. The measurement registry builds bpm, mg/dL, g/dL, steps, Fahrenheit and Celsius with the old Gram member, and those become Other. Any remaining reference to the old member names will fail to compile, which makes the sweep easy to finish. The real risk is anything that turns the enum into a string, such as ToString, Enum.Parse or name-based serialization. That would see different text after the rename, so I need to search for that before calling it done.

Some edge cases need to keep their current results. Length and Time are not part of the equivalence check today, so Centimeter and Inch still won't count as equivalent even though a factor of 2.54 exists. That is unchanged, and this rename is not the place to change it. Identical units still return true first. The comment's note that a null unit1 throws when the two units differ should still hold, since the access pattern stays the same. Custom units still share one kind, but AreEquivalent doesn't group that kind, so two different custom units stay non-equivalent.

A test should fix the numeric values of every MeasureKind member, so that a later reorder fails loudly. It should also check equivalence results that must not move. Ounce and Pound should be true, Cup and Tablespoon true, Gram and Cup false, Centimeter and Inch false, and KiloCalorie and Percent false. Finally, it should confirm that a unit looked up by an unknown id or name comes back with kind Custom and the numeric value 3, the same value Cup had.